The test helper that runs a local update server exposes options nothing uses: a configurable port and a way to read a tracked-requests log. Tests always want an OS-assigned port. Trim the helper to what the tests actually need so it stays simple and less confusing to maintain.

UpdateServer in SetupTool.Tests starts update_server.py under python3 with a --root and a --port taken from an optional constructor argument that defaults to 0. It also has a Tracked() method that reads "tracked.log" under Root and returns its lines, or an empty array if the file is missing. Since no other code file changes alongside this, I'm treating the port argument and Tracked() as unused. I'll still check with a quick search that no test passes a port or calls Tracked(), because either would break the build.

I'm making the constructor take no parameters and passing --port 0 directly, so the OS always picks a free port and parallel tests can't collide on a fixed one. I'm removing Tracked() entirely rather than keeping it around. Whether the Python script still writes tracked.log probably deserves a look, but nothing on the C# side depends on it. The remaining tests that use the server should keep passing unchanged.